In the registry table code, the local variable holding the file extension derived from a registry key is named `p_ext`. That prefix-and-abbreviation style is out of place in a local and makes the block harder to read. Rename the variable to a plain descriptive name. Behaviour must stay exactly the same.

The loop takes each record's `Key`, drops the leading dot and cuts at the first backslash, so ".txt\ShellNew" becomes "txt". It then passes that value to `AddRecord` together with one of three components. If there is no HKLM component, it uses the record's own `Component_`, unless that component's KeyPath starts with `RegistryBase.DefaultRegistry`. In that case it uses the id returned by `DB.Registry.GetHklmComponent`. Otherwise it uses `record.HKLM_component`. The variable is called `p_ext`. The "p_" prefix looks like a parameter or pointer marker, which this local is not, and it hides what the value is.

I'm renaming it to `extension` in every place it is used: the substring, the backslash check, the truncation and the three `AddRecord` calls. The logic stays as it is, including `StringComparison.Ordinal`. The variable is local to this block, so no other file or caller needs to change. The existing tests should pass unchanged. It is still worth checking that a key with a subkey still yields just the extension.